The subscription setup registers five external operations (HasAnotherTerminalExciseStamp, DeleteInMainTerminalDb, SaveInMainTerminalDb, MapPastOrderIdToCurrentMain, HasExciseStampForDeleted) using hand-typed string literals, each written twice. The code that calls these operations from other terminals has to use exactly the same identifiers. With the names scattered as literals, a typo or a rename on one side silently breaks cross-terminal excise stamp checks. The registration names should come from the single shared definition the rest of the plugin relies on, so that the registering side and the calling side cannot drift apart.

Right now the subscription code calls `_pluginContext.OperationService.RegisterExternalOperation` five times. Each call passes a quoted literal as both the name and the identifier, and pairs it with the matching listener on `_externalOperation`. The comment above these calls warns that renaming the string changes the identifier the operation is registered under. That is exactly the risk: the string is a contract with whatever invokes these operations on another terminal, and a literal here has no compile-time link to the string the caller uses.

The project probably already keeps these operation names as constants on `GlobalConst` in the `Service.Project` namespace, and the calling side probably uses them. So I'll import `Service.Project` and reference those constants for both arguments of each registration. That is better than adding a new local constant set in this file, because a second copy would bring back the same drift problem. Keeping the name and identifier arguments identical, as they are now, keeps the registration shape unchanged.

The part that needs care is the constant values. The constant names are not uniform. One is `ExternalOperationNameDeleteInMainTerminalDb` while three of the others use `ExternalOperationServiceName...`. The one for the mapping operation is `ExternalMapPastOrderIdToCurrentMainTerminalDb`, which does not obviously spell the old "MapPastOrderIdToCurrentMain" literal. Before switching, I need to check each constant's string value against the literal it replaces. If any differs, such as a "TerminalDb" suffix on the mapping one, the operation gets registered under a new identifier. Any caller still using the old string would then fail to find it. If that happens, I either confirm every caller already uses the constant, or I decide on the intended name deliberately. I also need to check that I'm pairing the right constant with the right listener, since the names are similar.

A useful test registers the subscriptions against a fake `OperationService` and records the identifiers it receives. The test should assert that each listener (`HasAnotherTerminalExciseStampListener`, `DeleteInMainTerminalDbListener`, `SaveInMainTerminalDbListener`, `MapPastOrderIdToCurrentListener`, `HasExciseStampForDeletedListener`) is registered under exactly the `GlobalConst` value the calling code uses. It should also assert that the name and identifier match for each one.